There is no test proving that the wizard's write step actually reaches the device. Once online, running "wizard write 1234" should report that the parameter was written, and the device should then hold the new code. Without this check, a write that only appears to succeed could go unnoticed.

The suite already has online tests built on GoOnline, such as Job11, which reads an online parameter back from the device. What is missing is coverage for the opposite direction: sending the wizard's new code to the device. I want a test that runs "wizard write 1234" through host.Execute. It should check that the reply begins with "written Parameters.STD_ChangeLoginPasswordFirst_1 to the device" and then read the value straight off the device.

Trusting the host's message alone is not enough. It could print success without anything being written. So I query host.Device directly with Device.GetAttributeSingle on 0x64, instance 1, attribute 0x12. I assert a status of 0 and that the ASCII payload starts with "1234". I use StartsWith rather than an exact match because the stored value is probably fixed-width or padded. No production code changes in this file, and the test needs Encoding available.